The desktop alert's resolved appearance property getter, and a few similar validator helpers, store a computed value in a throwaway local only to return it on the next line. This adds noise without meaning. The wanted outcome is simpler code with identical behaviour.

The property getter in the desktop alert code combines DesktopAlertShared.DesktopAlertLinkMeasurementProperties with BackGradientStyle, BackColor and BackColor2. It assigns that result to flagsToReturn and returns it immediately. The local has no name worth keeping, is not used anywhere else, and the comment above already explains why the extra flags are there. So I will return the combined expression directly. The same flags are OR'd together, so measurement still resolves the same appearance the window paints. Keeping the explanatory comment matters more than keeping the variable.

The validator helpers follow the same pattern: the Point built from xCoord and yCoord, and the PictureBoxSizeMode chosen from stretchImage, each go into a retVal that is returned at once. I am simplifying those in the same pass so the style stays consistent. There is no edge case, because evaluation order and values do not change. Existing tests on the resolved flags, icon position and size mode should pass untouched. No new test is needed beyond confirming that the set of returned flags still includes the three back-colour flags.